Tests in the E2Explorer test suite leak windows. Fixtures close only the main form, or nothing at all, so child windows a test opens stay in Application.OpenForms and can interfere with later tests. Finding the repository root also depends on the app domain's base directory, which a test runner may not set to the test assembly's folder. Each fixture should leave no open windows behind, and the root should be found reliably.

Right now one fixture's Dispose calls form.Close() on its main form and then disposes the site. Two others only dispose the site. Any secondary window a test opens, such as a dialog or another form, stays alive after the fixture is gone. I want a shared helper in TestEnvironment that closes everything in Application.OpenForms. Closing a form changes that collection, so I copy it into an ArrayList first and iterate over the copy. All three fixtures call the helper before site.Dispose(). One test also navigates to load a node and favorite it, probably so the Uncategorized folder has an entry to click.

FindRepositoryRoot starts from AppDomain.CurrentDomain.BaseDirectory. That depends on the runner, so I'll start from the directory of the test assembly's location instead, then walk up until a "stubs" folder appears. There's a separate problem in the ticker cache check: it asserts on the file while the ticker's refresher may be rewriting it. That check should poll with WaitFor rather than read the file once.